Some local variable names in the Otter data server code are opaque or misleading. There is a single-letter list `l`, a tuple `t` holding database and thesaurus paths, and a count result called `allRuutedOrgs` that has nothing to do with organisations. These names slow down review and invite mistakes. They should be renamed to say what they hold, without any change in behaviour.

`ExecGetListOfOtterfilesOnlyFileNameWithExtension` builds its return list in a local named `l`. Inside the using scope it loads rows and filters them in memory with a case-insensitive GUID comparison. It creates the list lazily on the first match, so it returns null when nothing matches. The count method stores the result of `OtterfilesCount.LoadEntityOtterfilesCount()` in `allRuutedOrgs` and reads `.Otterfiles` from it. That name is unclear and does not describe a count. I'll rename them to `result` and `countResult`. In the initialize routine, `t` becomes `paths` in the same pass. This is purely mechanical. I keep the lazy null-returning behaviour as it is, because callers may rely on null. I also leave the in-memory filtering alone, since the comment already documents that cost and changing it is a separate matter.

Alongside this, `GetNumberOfOtterfiles` casts `dataServer.OtterfilesCount()` to int. Since the interface method probably already returns int, I drop the redundant cast. I still need to confirm that return type before removing it. No test behaviour should change. Any tests covering the file-name list (null on no match, original-case GUID in Item1) and the count should keep passing unchanged.